Three register reports misbehave. Without the automatic catch-all time slot, the last real slot of the hour report does not appear as an open-ended "15時～" row before the total. The department report keeps a department from an earlier preview after the date range changes to one where it has no sales. The store report, printed after it has been previewed, loses text off the page. Each report should stay correct, whatever ran before it.

The report code does not change here; I am adding tests that pin down the wanted behaviour. For the hour report I seed, delete chain 4's jikan 99 rows, and insert a slot-15 row for user 4002 on 20240302. The column-0 labels should then be exactly "　 9時～10時", "　10時～15時", "　15時～", "　合　計", with an empty lblERRMSG. For the department report I preview once and assert that 社保 has a row. Then I move dtpDATE1 to 2024-03-02, preview again, and expect Row("社保") to be -1. That catches state carried over from the previous run, which is probably kept in module-level arrays. The store report fault probably comes from layout state that the preview leaves behind and the print then reuses, but that still needs a look.

To check the print, I run pdftotext -bbox on the PDF. Words that fall off the page are dropped, so I assert on 駅前店 and on "Page", the rightmost text. These tests rely on the shared helpers: Preview, which closes the preview dialog; PrintWithOk, which accepts the system print dialog; and PrintedPdf, which waits up to 30 seconds for cups-pdf output in /root/PDF or the ANONYMOUS spool. For that, provisioning must set row 71 of m_sysf to the PDF printer for every chain. The issue-6 tests stop setting it themselves and reuse PrintedPdf.